Rotating a point by the turn from one direction to another always turns counter-clockwise, even when the second direction lies clockwise of the first. So clockwise cases come out mirrored. Separately, the two routines that open the block table and an entity for write lock the active document but never release that lock. Rotations should follow the actual from-to direction, and each document lock should end when its work ends.

The rotation helper drops Z and builds 2D vectors. It takes the turn angle from angleFrom2d.GetAngleTo(angleTo2d), and the comment beside it says that angle is signed. As far as I know, AutoCAD's Vector2d.GetAngleTo returns an unsigned angle between 0 and pi, so the sign of the turn is lost and every rotation goes counter-clockwise. I could keep GetAngleTo and work out the sign from a cross product, but subtracting the polar angles, angleTo2d.Angle minus angleFrom2d.Angle, gives the signed turn directly. The result can fall anywhere between minus and plus 2 pi, which RotateBy handles the same modulo a full turn. A zero-length input has no real direction, and I should check what Angle returns for it. Z stays untouched, and I'll correct the comment. A test should rotate with from (1,0) and to (0,-1) and expect a clockwise quarter turn, plus the mirrored counter-clockwise case.

In the block-table routine and the entity routine, doc.LockDocument() is called inside the try, and the DocumentLock it returns is discarded, so the lock is never disposed. I'll take the lock in a using that wraps the transaction's using. Then the transaction ends first and the lock is released afterwards, on both the normal and the exception path. Any other callers of LockDocument in the project probably need the same look.